This file in the fenvavik.iDesk namespace imports many namespaces it no longer uses, such as the catalog, print, burn, album, splash, cart and summary modules. The clutter hides which modules the code really depends on. It probably also ties the file to assemblies it has no need for. I want the file to import only what it actually uses, with no change in behaviour. The same cleanup is going on in sibling files.

The file keeps a long list of using directives. Only a handful of them seem to back anything in the code: PRBDManager, ManagementWebServices, iDesk, iDesk.Common.Constants, CommonControls, UpdaterWebServices, OrderManager, utils.MultiLanguage, OrderModel, ProductModel and ProductModel.Products, along with the System.Drawing ones. The rest name module namespaces whose types the code does not reference. They include CatalogManager, CommonTags, iDeskPrint, Splash, iDeskDownloadCatalog, iDeskSelectModule, iDeskSendManager, the catalog and product navigators, iDeskAlbum, utils.Mapping, iDeskOrderOutput, iDeskBurn, PrintModule and its PrintCartObjects, iDeskSummary, iDeskTermsOfUse, iDeskPrintEditor and ImageAlbum. I plan to drop those and leave the code untouched. I'm doing this by hand rather than with a warning suppression, because suppressing would keep the false dependencies in place. Removing project references is a separate step that I'll take only after every file stops importing a module.

The risk in deleting usings is silent rebinding, not compile errors. An extension method brought in only by a removed namespace would make a call fail to compile. That is loud and fine. The case to watch is an extension method name that exists in two imported namespaces, where dropping one quietly changes which method binds. I'll build after the edit and skim any extension method calls whose names sound shared. To check the result, the project should compile with no new errors, and the screens this file drives should behave exactly as before.